The native database wrappers for reading program and type descriptions, `DBSrv.GetProgramDesc` and `DBSrv.GetTypeDesc`, take their result values by `ref`. The native side only writes those values and never reads them. Because of this, every caller has to pre-initialise throwaway locals such as `dummy`, `flags` or `linkMode` just to make the code compile, and readers cannot tell which values are inputs and which are results. The parameters should be declared as outputs, and every call site should say so, so the data flow is clear. Behaviour must not change.

In this model code the type-list loop declares `flags` once, before the loop, and passes it by `ref` to `GetTypeDesc` on every pass. The flags are then tested with `(flags & 0x301u) != 0` when `simpleTypesOnly` is set. The program loop does the same with `type`, `linkMode` and `nKeywords` for `GetProgramDesc`. The name lookup zeroes `dummy` through `dummy4` only so it can pass them. None of these locals carries meaning into the calls. The natives fill them in, so `ref` states the wrong direction. I am redeclaring those parameters as `out` on the wrapper side and switching the call sites in this file to `out`.

I am not adding a managed shim or overloads that keep `ref`. That would leave two ways to make the same call. Changing the declaration makes the compiler find every caller: the other models that call `GetProgramDesc` and `GetTypeDesc`, and `GetGroupDesc`, which also only returns values, all stop compiling until they pass `out`. The existing initialisers such as `uint flags = 0` and `dummy = dummy2 = ... = 0` can stay. They are harmless, and removing them is not needed for this change. `GetVarDesc` is also called with `ref` arguments elsewhere. I am leaving it alone here because whether it reads any of them still needs a look. The calls inside `LockStringValueBuffer` stay where they are, so the returned string pointer is still converted while the lock is held.

One edge case is a native call that returns a null name and may not write its outputs. Code such as the fallback from `GetProgramDesc` to `GetTypeDesc` checks the name before it uses the dummies, so this is probably fine, but I want to confirm it. A test should pin down that the type list filtered with `simpleTypesOnly` still keeps exactly the types whose flags have a bit in `0x301`. It should also check that looking up an id that is a type rather than a program still falls through to `GetTypeDesc` and resolves the name.